The container-type conversion code, like much of the converter, calls shared text-scanning helpers through a class and methods whose names say nothing about what they do. Examples are replacing a token, finding text outside literals, checking for a token at a position, and reading the next non-space character. Reading or changing the std-container mapping logic means jumping to each helper to learn what it does. I want these helpers to have descriptive names, and every caller across the converter should use them. Conversion output must not change at all. This is purely about making the code readable and safe to maintain.

Right now `ContainerTypes` walks `Mappings` and rewrites each `SourceName + "<"` and `SourceName + " <"` to `TargetName + "<"` through `_g1654._g1689`. When `includeUnqualified` is set, it does the same for the short name with `std::` stripped. It then turns `"class " + TargetName + "<"` and the `struct` form back into the short name, so that user class declarations are not mangled. After that it scans for `TargetName + "<"` with `_g1654._g1693`. It matches the closing angle bracket and uses `_g1654._g1670` to test whether `::iterator`, `::const_iterator` or `::reverse_iterator` follows. Later, for C++ to Java, it rewrites `TargetName + "Iterator"` and `java.util.Queue`. For C++ to C# it finds `IteratorName` with `_g1654.Copyright_LorriVik_g1696` and checks with `_g1654._g1709` that the next non-space character is `<`. The logic is reasonable, but every helper name is opaque. The one with the odd `Copyright_LorriVik` prefix tells a reader even less about what it does.

The real need is readability. Each call site depends on subtle differences: whole-token matching versus plain substring matching, skipping string and char literals, and word-boundary search versus raw search. With names like `_g1689` and `_g1687`, nobody can tell at a glance which kind of replacement a line performs, and picking the wrong one would silently change the output. I'm giving the class a descriptive name, `CodeTextScanning`, and naming each method after its behaviour: `ReplaceToken`, `IndexOfInCode`, `HasTokenAt`, `IndexOfWordInCode`, `NextNonSpaceCharacter`. The same goes for the helpers other files use, such as `ReplaceOutsideLiterals`, `StringLiteralEnd`, `PreviousNonSpaceCharacter`, `IsNumberLiteral` and `SplitAtTopLevel`.

I could add well-named wrapper methods that forward to the old ones and migrate gradually. I'd rather rename the helpers themselves. Wrappers would leave two names for every operation, and new code could keep calling the opaque ones. A straight rename lets the compiler find every caller, so nothing is left pointing at a stale name.

The main hazard is mapping each old name to the right new one. `_g1689` and `_g1687` are both replacement helpers but are probably not interchangeable. `_g1687` becomes `ReplaceOutsideLiterals`, and `_g1689` becomes `ReplaceToken`. The same care applies to `_g1693` (`IndexOfInCode`) versus `Copyright_LorriVik_g1696` (`IndexOfWordInCode`). Argument order and the trailing boolean flags must stay exactly as they are, since those flags control case and boundary handling. Some callers, such as the equality-spacing code, use the helpers as extension methods (`line._g1687(...)`), so the renamed methods have to stay extension methods. The `AppCore.CancelFlag` checks and the `position + 1` advance in the scan loops stay untouched.

Beyond this file, every other call site has to move to the new names too. That includes the Python-side literal and constant checks and the conditional-compilation handling for `#If` and `#ElseIf`. The helper class itself needs its members renamed, and I should check that no reflection or string-based lookup depends on the old names. That seems unlikely, but it still needs a look.

Since behaviour must be identical, tests should pin existing output rather than new features. For containers, that means checking a few things. Both `std::vector<int>` and `std::vector <int>` should map to the target name with no space. Unqualified `vector<` should be handled only when `includeUnqualified` is set. A `class vector<...>` declaration should keep its short name. For the iterator suffixes, `::iterator`, `::const_iterator` and `::reverse_iterator` after a closing angle bracket should each be recognised. The C# path should only act on `IteratorName` when the next non-space character is `<`. Occurrences inside string literals should stay unchanged.